The Server Administrator's built-in list of default MYOB-to-Act! field mappings has fallen behind the names the rest of AFM uses for aggregate kinds, date ranges and Act! field types. The list should use the current vocabulary so the admin builds against the shared definitions again. Every money mapping (sales totals, paid amounts, outstanding balances, highest and last sale amounts) should create an Act! currency field rather than a plain number. Text and yes/no mappings should use the matching Act! field types. Otherwise the admin cannot ship alongside the server, and users get badly formatted money fields.

Right now the method that seeds the default mappings builds one entry after another: a display name, a MYOB source table and field, an AggregateType, an AggregateDateRangeType with an optional AggregateDateRangeOffset, and an Act! destination name and ActFieldDataType. The entries still use AggregateDateRangeType.None for "whole history", FinancialQuarter for the quarter figures, AggregateType.Highest and Lowest, and ActFieldDataType.Double, Text and Bool. The rest of the project uses All, Quarter, Max, Min, Currency, Character and YesNo for these, so this list is the part that is out of step. I still need to confirm that the old names are gone everywhere and that nothing else in the admin refers to them.

Most of the work is a mapping from old names to new ones, and I want to keep the meaning of each entry. None as a date-range type always meant "no date restriction", so it becomes All. I do not change the AggregateDateRangeOffset.None on the ageing buckets and on "Outstanding total", because that is the offset enum, where None still means "no offset". Highest becomes Max and Lowest becomes Min, including on the text-valued entries ("First Sale By" and the card identification), where Min is only a way to pick one value.

FinancialQuarter becoming Quarter is the rename I am least sure of. The year entries are labelled "this FY", "last FY" and "prev FY" and use plain Year, which suggests that date ranges already follow the company's financial calendar. If so, Quarter should follow it too, and "this quarter" will still mean the financial quarter. That is an inference, and the quarter boundary logic on the server still needs a look before I rely on it.

The type change is a choice, not just a rename. Every TotalInvoiced and OutstandingBalance figure goes to Currency instead of the old Double: sums over periods, the ageing buckets, Max and Last amounts. Act! then formats these as money. "Highest Sale Date" stays DateTime even though its source is TotalInvoiced, because it takes the date of the highest sale, not the amount. The First Sale Date entry keeps UsesMinValue. Text destinations become Character and the on-hold flag becomes YesNo. I could have kept Double for the amounts and only renamed things, but a currency field is what a user expects for "MYOB Total Sales".

There is one edge I must not hide. Act! databases that already have these fields, created with the old numeric type, will not change type just because the defaults change. Whether the processor creates a missing field with the new type, leaves an existing one alone, or complains about a mismatch depends on code outside this list, and I should check it. The defaults only control new setups.

A test should pin down the default list itself: each money entry ends up with Currency, the date entries with DateTime, the sales-person and card entries with Character, and the on-hold entry with YesNo. It should also check that whole-history entries use All and that quarter entries use Quarter with the This, Last and Previous offsets. Compiling the admin against the shared definitions already catches any leftover old name.